The scanner tests and the flying-red-packet tests each define their own private helper that counts how many times the fake game server received a request for a given path. Keeping two identical copies invites drift and means every new test class writes it again. Request counting should be a shared part of the test harness, so every test can ask it the same way.

Right now ScanTests and FlyHBTests each carry a static Asked(Play, string) that returns play.Server.Requests.Count(r => r.Path == path). The two bodies are the same. Every call site passes the Play instance in, for example when checking "/scanner/award", "/award.html", "/redPocket/openRedPocket" and "/util/findEnvelopMsg". Play already wraps the common test verbs, Do, Find and Shown, and it owns Server. So the natural home for this count is an instance method on Play, sitting beside Shown. I prefer that over a shared static helper class because the call then reads play.Asked(path), which matches play.Shown(path) and keeps the harness API in one place.

The behaviour must stay identical. It is a plain Count over Server.Requests on exact Path equality, so query strings in Query are still ignored and the counts stay cumulative across the whole session. That matters for assertions like expecting 2 after a retry through NoticePanel/OK. I remove both local helpers and rewrite every call, including the one in FlyHBTests that passes reply.Name. Play.cs needs System.Linq for Count, so I should check it has that using. Other direct uses of Server.Requests, such as the Single lookup for reportEnvelopeMsg, stay as they are because they inspect the query. No new test is needed: the existing assertions already pin down the count semantics, and they should pass unchanged.